The test suites repeat the same setup helpers. Spawning a PNJ from its prefab into a floor's player layer, adding a second floor with its grid cursor, and looking up GUI screens are each written out inline or copied privately into several test classes. The grid tests alone spell out the four-line PNJ spawn three times. I want each piece of setup to exist once and be shared by every level test, with no change to test behaviour, so that future tests stay short and consistent.

In the grid tests, each PNJ is created by hand. The code instantiates Resources.Load("Prefabs/PNJ"), sets its name, parents it under the floor's "PlayerLayer" and sets its position. It does this for the witness and the scientist, and again for the guard in AClosedDoorStopsTheSightOfAGuard. CharacterTests already has a private AddPNJ doing exactly that, plus an AddFloor that InteractionTests duplicates as SecondFloor. MenuTests and GuiTests each carry their own copies of Gui, ScreenOf, Shown, Part and Text. I will move all of these into the TestLevel base class as protected static members, keeping the name SecondFloor for the floor helper. Because AddPNJ returns the GameObject, the scientist call can chain AddComponent<CyborgScientist>(), and the guard setup shrinks to a one-line lambda.

Base-class helpers are better than a separate static utility class here. Every affected suite already derives from TestLevel, so call sites need no qualifier. Inside TestLevel, Object has to be written as UnityEngine.Object to avoid ambiguity. Once Gui lives there, ClickGui can use it, and the ObjectExtensions.GetTransform extension becomes unused and can go. It is probably worth searching for any other caller of GetTransform before removing it. CharacterTests callers need renaming from AddFloor to SecondFloor. Names, positions and layer paths stay identical, so the existing tests are what pin the behaviour; they should pass unchanged.